WorksheetRegion exposes only its bounds (FirstRow, FirstColumn, LastRow, LastColumn) and its worksheet. Internal code that works with regions, such as merged-cell handling, cached region lookups and serialization, has to redo the same arithmetic everywhere: width and height, whether a cell falls inside, whether two regions overlap, whether the region is a single cell, and short-sized column values. It also has no common way to order regions. These helpers should live on the region itself, with one agreed ordering for sorted region lists, so that callers stay consistent and correct.

Right now the class stores _firstRow, _firstColumn, _lastRow, _lastColumn and _worksheet. It has public getters for those and a method that builds the A1 reference text. Its partial counterpart builds a WorksheetRegionAddress inline from FirstRow, LastRow and short-cast columns when it produces formula text. Anything else that needs geometry has to work it out from the raw bounds each time. That invites off-by-one mistakes, because the bounds are inclusive and the extent is therefore last minus first plus one.

I'll add internal members so the public surface doesn't change. Width and Height use the inclusive formula. IsSingleCell compares both pairs of bounds. Contains(row, column) checks inclusive ranges on both axes. IntersectsWith comes in two overloads. The general one takes four bounds and uses the standard interval-overlap test on each axis, so touching edges count as a shared cell. The region overload delegates to it and returns false for null. It deliberately ignores the worksheet, and the doc comment says "of any worksheet" so callers know they must compare worksheets themselves when that matters. FirstColumnInternal and LastColumnInternal return short casts, because record formats and WorksheetRegionAddress use short columns. TopRow indexes the worksheet's Rows collection. I'm documenting it as creating the row when it doesn't exist yet, but I still need to confirm that the Rows indexer really does create rows on access.

For ordering I want an IComparer<WorksheetRegion> rather than making the region IComparable. The region already has value-like identity through its bounds, and the sort key here is one particular layout: first row, then first column, then last row, then last column. That is the order I intend the worksheet's cached region list to follow. A nested HorizontalSorter with a private constructor and a static Instance avoids allocations in binary searches. Null sorts first, and reference equality short-circuits to 0. Two distinct regions with identical bounds compare as 0, which is what lookup by bounds needs.

In the other partial file I'll add an Address property that builds the WorksheetRegionAddress, and the formula-text method will use it instead of its own inline construction, so that logic lives in one place. Callers elsewhere that hand-compute widths or overlaps could later switch to these helpers. I'll review them separately and not assume which ones exist.

Tests should pin down these cases. Width and Height for a single cell are 1. IsSingleCell is true only when both pairs of bounds match. Contains is inclusive at all four edges and false just outside. IntersectsWith is true for regions sharing just a corner cell, false for adjacent non-overlapping ones, and false for null. The sorter orders by row before column, breaks ties on last row and then last column, and places null before any region. The short casts round-trip the maximum column index.